Setting the device time zone to UTC+13 does not work. The device stores the offset as 0, so it reads back as UTC. Reading a stored value of 46800 already yields UTC+13, so writing it should behave the same way and the round trip should hold.

SetTimeZoneValue maps each Services.DateTimeZone value to an offset in seconds. It is meant to be the inverse of GetTimeZoneValue. Its comment admits that UTC13 is not listed in the switch, so that value falls through with dtZone left at its initial 0, and the device ends up on UTC. GetTimeZoneValue already reads 46800 as UTC13, so only the write side is lopsided. The fix belongs in the switch: one more case, next to UTC12's 43200, that returns 46800. I'm not changing the fallback to 0, because other unknown zones should keep their current behaviour.

The comment also has to stop singling out UTC13. It should just say that unlisted zones are written as 0. A test should write UTC13, check that it yields 46800, and check that GetTimeZoneValue(46800) gives UTC13 back. It is probably worth looping over every enum member to catch any other zone missing from the mapping.